The property that holds a file's or folder's full path on the count nodes is named `WhofilePathName`. The name is unclear and misleading, and it shows up in every reader, the OCR export actions and the tests. Rename it to a clear, descriptive name across the whole project. Behaviour must stay exactly the same.

The node class keeps a private `whofilePathName` field behind a public `WhofilePathName` property. The property is used in many places: `ToString`, the file-name sort in the comparer (via `StrCmpLogicalW`), and the column value for case 2. The readers also use it, passing it to `File.ReadAllText`, `PdfReader`, `Presentation`, `Document`, Word's open call and `OcrManager.doOCR`. The folder scan assigns it on `FolderNode`. In this form, the export and preview handlers pass it to `OcrExporter.DefaultFileName`, `Export` and `ExportToCache`. Nothing about the value is wrong. Only the name is hard to understand, so I'll rename the field and property to `fullPathName`/`FullPathName` rather than add an alias alongside the old one, which would leave two names for one thing.

Because C# binds these names at compile time, every call site has to move together: the readers, the folder scan, the test asserting `folder.FullPathName`, and the three `OcrExporter` calls here. Other files probably reference it too and still need a check, for example designer bindings or any reflection or string-based column lookup that uses the property name. The build succeeding plus the existing folder-model test confirms the rename. No new behaviour needs a test.